The user picker window's code-behind refers to its controls by short, meaningless names such as uo, up, k3hrq, FptNH, um, ZGlIo and NmbxF. You cannot tell what a line does without looking up each name in the window markup: which one is the progress bar, which is the user list, which is the "select all" box. That makes the loading, clearing and selection logic hard to review and easy to break. Every control should have a name that says what it is and does. The window must look and behave exactly as it does now.

Today the picker's logic reads badly. Finishworking hides uo and collapses up, writes "user(s) found." into k3hrq from FptNH.Items.Count, toggles um, and enables or disables NmbxF, AmSZo, ff2ZC, vywucZ, uf and peLjMZ. ClearAll, the admin-role, group and attribute loaders, and the per-row check handlers all follow the same pattern. Only the usage tells me what each control is. uo takes IsIndeterminate, so it is the loading bar. up gets "Loading users...", so it is the loading caption. FptNH carries ItemsSource, so it is the user list view. NmbxF has Checked and Unchecked wired to chkUfolders_Checked and chkUfolders_Unchecked and tracks whether every row is ticked, so it is the select-all box. MYQIOZ gets lastFetchTime, so it is the last-sync value, and ud, which is shown and hidden beside it, is that value's caption.

The problem is only naming, so the fix is a straight rename with descriptive names. The names will be pbLoading, lblLoadingStatus, lblFoundCount, lvUsers and txtNoUsersFound. The rest will be lblSelectedCount, chkSelectAll, btnOK, btnExport, listUserTypes, btnApply, btnRefreshUser, lblLastSyncCaption and lblLastSync. There is already a btnApply_Click handler, and resetAllVariable disables uf next to the export button, so uf is clearly the Apply button. I considered leaving the fields alone and adding comments, or adding aliasing properties. Both keep two names for one control and let the old names keep spreading, so renaming the x:Name values is cleaner.

These fields are generated from the markup, so the x:Name attributes have to change together with every reference. The references sit in this file and in the other partial-class files: the user-loading routine, the mobile-device-access loader, and resetAllVariable together with the list-type deselect loop. Any missed code reference becomes a compile error, which is useful. Anything that names a control as a string will not fail at compile time, for example an ElementName binding, a FindName call, or a style trigger. I still need to search the markup and code for those.

The rename must not change behaviour, so I will keep every statement in the same order. That includes the handler detach, set IsChecked, reattach sequence on the select-all box in ClearAll and in both row handlers. The Dispatcher.Invoke wrappers, and the order in which ItemsSource is set before Items.Count is read, also stay as they are. The chkUfolders_* handler names and lbStatus already read acceptably, so I leave them alone to keep the change focused. Existing comments that mention a control by its old name, such as the note about ff2ZC in Finishworking, need to be updated so they stay accurate.

In one place the same control name appears in two roles: uf is disabled in ClearAll and enabled again after the group dialog. I have to map it to the same new name everywhere, or the enable and disable calls would end up on different controls. This is where a careless find-and-replace could go wrong. Short names like up, ud, uo and um can also match inside other identifiers or words. I will rename them per symbol, not by plain text substitution.

For verification, the build must succeed with no reference to any old name left. Beyond that, I would walk each source in the window: all users, admin role users, group users with and without a selected group, and user attributes with and without a filter. For each one I would check that the loading bar and caption show and hide, that the found and selected counts update, that the no-users note appears for empty results, that select-all ticks and unticks in step with the rows, and that the export, OK, apply and refresh buttons enable and disable just as they did before.